The ManageExcelReport template-file view needs to match the conventions its sibling views are moving to. It carries unused namespace imports. Its nested aggregate and array attribute classes cannot be built by the data framework from the registered types, because their constructors are internal. The TemplateFile column also needs to be declared with the binary attribute type rather than the large-binary one.

The view registers TemplateFile as ElredorAttributeType.LargeBinary. A comment beside it says the getter casts the value to ElredorBinaryAttribute, so the column type and the cast must stay paired. I am switching the column to ElredorAttributeType.Binary. Before I do, I need to confirm in the data layer which attribute class a Binary column produces. If it is not ElredorBinaryAttribute, the TemplateFile getter will throw an invalid cast at runtime. Whatever I find, I must keep the comment and the getter consistent with the new type. The usings for Collections, Base, ErrorSystem and ServiceProvider look unused here, and I am dropping them the same way in the other ManageExcelReport views.

The nested AggregateAttribute and ArrayAttribute classes stay internal, but their constructors become public. Schemas in this namespace register these types through AggregateAttributeType and ArrayAttributeType. That probably means the framework creates them from the Type, which is why the constructors need to be public. Since the enclosing classes remain internal, effective visibility outside the assembly does not change.

A test should build a row of this view, set TemplateFile to some bytes, and read it back through the typed getter without a cast failure. It should also create the aggregate and array attribute types through the schema's registered types.